The export conflict check can leave a database data reader, and sometimes the command object, open whenever it hits an error. If a row fails to process, or an exception is thrown and caught by the method's error handler, the reader and connection resources are never released. Repeated exports can then exhaust connections or lock the database. Cleanup should happen on every exit path, including failures.

Right now the conflict detection method calls ExecuteReader on objCommand and loops over objDataReader.Read(). It only closes the reader after the loop finishes normally. If anything inside the loop throws, such as a parse or a lookup, control jumps to the catch block. That block logs, sets strErrorMessage and returns true, so the reader stays open. objCommand.Close() sits on the success path near the end of the try, so it is skipped on the same failures. I'll wrap the read loop in its own try/finally that closes the reader when it isn't null and isn't already closed. That keeps the cleanup next to where the reader is opened, since readers are created per export setting inside the outer loop.

For the command, I'll add a finally to the outer try that closes objCommand if it isn't null. To avoid a double close on success, I'll set objCommand to null right after the normal Close(). I'm not reworking this into using blocks because the existing style relies on explicit Close calls and the variables are declared outside. A test should force an exception mid-read and then check that the reader is closed and the command is released, while the method still returns true with the error message set.